The import program's login has no test for what an ordinary user sees on a company flagged as needing a licence dongle when no dongle is present. That refusal should be pinned down: a clear "No licence key (dongle) found for company 1" message and a login that ends cancelled. Without a test, a regression could silently let the user in or show no message.

The login tests in ImportTest drive the real login form through the `Login` helper. They catch message boxes with `CloseNextBox` and seed data with `Sql` against the GData.mdb under `GB.GPath`. None of them sets a company's `WithDongle` flag, so the dongle path is untested. I'll call `Installation.Use()` first so the path points at the test installation. Then I'll insert a cashier `CLERK` with `Administrator` = 0. I'm deliberately scoping this case to an ordinary user and not making claims about administrators. I'll also grant the `SImport` right so the only reason for refusal is the missing key, not a missing permission. Then I'll set `WithDongle=1` for company '01'.

The test should assert that the box text contains "No licence key (dongle) found for company 1". A contains-check rather than an exact match leaves room for surrounding wording. It should also assert that the form's `DialogResult` is `Cancel`, meaning the user is actually kept out. Everything I change in the shared database must be undone in a `Finally`: reset `WithDongle` to 0 and delete the right and the cashier. Otherwise a failure here would leak into neighbouring tests such as the wrong-password one. The order matters a little: delete the right before the cashier.